The engine and the generative-AI worker process need to share one set of DTOs (provider choice, configuration, results) so the worker can expose its chat service contract. The completions code still uses its own notion of the provider type. The provider factory must accept the shared provider enum so both sides agree on which model service handles a call.

Today ProviderFactory refers to a bare Provider type. It uses it for the key of the static _providers cache, for the parameters of Create and CreateProvider, and in the comparisons that choose between ChatGptProvider, AzureProvider and AiProxyProvider. The enum now lives in Galtarix.GenerativeAI.Interfaces.Dtos, alongside IProvider and IProviderFactory. Inside the Galtarix.GenerativeAI.Completions namespace, the bare name Provider is probably ambiguous or resolves to something else, and I still need to check exactly what it collides with. The shared Configuration class already has to write Dtos.Provider in a cref because its property is also called Provider.

I'll qualify every use as Interfaces.Dtos.Provider, which resolves through the enclosing Galtarix.GenerativeAI namespace. A global using could still clash, and renaming the enum would ripple into the service contract the engine uses. The enum names ChatGPT, Azure and AiProxy are what the serialized configuration carries, so they have to line up with what the engine sends. A test should pin down two things: Create returns the matching provider type for each of the three values, and a second call with the same value returns the cached instance.